The date pattern editor can crash with a null reference when one of its child controls (date range, repetition algorithm or duration) raises its value-changed event while no date pattern is assigned, for example during form setup or after clearing. It should simply ignore those edits instead.

Each of the three value-changed handlers, for dateRangeControl1, dateAlgorithmControl1 and algorithmDurationControl1, checks only _updatingUI before writing into DatePattern.DateSchedule. If DatePattern is null and the flag is false, which probably happens when a child control fires during initialization or after the pattern is cleared, dereferencing DatePattern throws. The _updatingUI guard only protects against feedback while the UI is being refreshed from the model; it says nothing about whether a model exists.

I add a DatePattern null check alongside _updatingUI in all three handlers, so that with no pattern the handler does nothing. I'm not making DatePattern default to an empty object, because that would invent data the caller never set. A test should leave DatePattern null, change each child control's value, and assert that no exception is raised. With a pattern assigned, the schedule fields should still update as before.